When switching camera sessions to video on Android 6.0 or newer without microphone permission, a dialog offers to continue silently, but choosing "continue" does nothing and the user stays stuck. Choosing it should switch to video recording without audio.

Right now, in the session-switch handler on API 23 and above, a missing RecordAudio permission makes the code build a non-cancelable AlertDialog with the camera_scratchPadContinueSilent message and return. The positive "continue" button has an empty callback, so the user acknowledges the dialog and nothing happens. The switch never completes. The fix is to remember the user's choice in a new field, continueSilently. The callback sets it, turns audio off on CameraPreview, and calls OnSessionSwitched again with the same sender and event args. The permission check is skipped when continueSilently is true. Without that guard, the re-entry would show the dialog again and loop.

Because the flag persists for the activity's lifetime, later session switches also stay silent without asking. That seems acceptable, though I probably need to look at whether anything later resets Audio, for example when returning to photo mode. A test should confirm that choosing continue leaves the session switched with audio off, and that the dialog does not reappear.